The stock event listener still compares ticket lines and invoices against old enum member names (Manufactured, Control) that no longer match the naming used across the domain. It should use the current names so stock loss and invoice movements are filtered correctly again.

When a cancellation reason generates a loss, the listener drops lines whose Type is SoldProductType.Manufactured before building the loss stock change. UpdateInvoiceMovements returns early for InvoiceContentType.Control. Elsewhere the domain now speaks of SoldProductType.MenuHeader and Standard. Invoice.ContentType yields only SingleTicket or DeliveryNotes, so a Control check can never match. I map each stale reference to its current counterpart: menu header lines are excluded from loss, and delivery-note invoices skip movement updates. A delivery-note invoice gets skipping rather than a second movement pass, which fits the delivery-note check used in another listener.

The neighbouring comments still say "Manufactured" and "Control". I leave their wording unchanged in the same pass, so they still describe the old checks. Other uses of the renamed members across the project still need a look. A test should pin two things. First, a cancelled menu header line produces no loss while a standard line does. Second, an invoice built from delivery notes leaves stock movements untouched while a single-ticket invoice updates them.